Several UI button controllers try to reset their animated sprites to upright by assigning an all-zero quaternion. That is not a valid rotation, so the reset is unreliable. Each reset should produce a proper upright, unrotated orientation.

In UIChestButtonController, two places set rectTransform.rotation to new Quaternion(0,0,0,0). The first is the end of the wobble animation, where animationSwitchA and animationSwitchB are cleared. The second is the branch that shows "Need N More Coins!". An all-zero quaternion has zero length, so it is not a unit rotation. What Unity does with it is undefined or degenerate rather than "no rotation". Even the eulerAngles line just before it in the animation branch is overwritten by it, and the coins-needed branch has no such line. The correct value is Quaternion.identity.

I'm using identity rather than eulerAngles = Vector3.zero so every reset is expressed the same way. I'm leaving the existing eulerAngles line alone. The same pattern appears in the points, big chest, start and free button controllers, so they get the same fix, and I'm rewording the comments there that pointed out the zero quaternion. A test should check that after each reset path the transform's rotation equals Quaternion.identity.